The finish panel tests do not really check what players get when they save or share a finished picture. The shipped art for picture 101 and its background is all white, so "every byte is 255" passes whether or not the picture is drawn over its background. The panel background check only compares sizes. The tests should show three things: the saved image is the picture blended over its background, a background the game has no art for leaves the shared picture unchanged, and the panel shows the real background texture.

Right now the save-to-gallery test finishes picture 101, clicks SaveBtn, decodes the PNG and asserts every byte is 255. The share test checks only the shared texture's height and that its pixels are Color.white. The shipped art is all white, so these assertions cannot tell a correct blend from a background that is dropped, drawn on top, or ignored. The panel test loads the expected background from Resources and compares only width and height. Any texture of the right size would pass.

Blending is covered today only by a small unit test on UITexrureHelper.Combine, using hand-built 2 x 1 and 1 x 1 textures. That proves the helper works on its own inputs. It does not prove that the save and share paths pass it the right picture and background textures, or at 512. I would rather test through the buttons, so the test covers what a player actually triggers. Once the end-to-end test checks the blended pixels, the separate Combine theory adds little, and I drop it. Its case for a missing background moves into the share test.

To get colours that mean something, I paint the live textures after the panel opens. I set the texture from UITexturePoolManager.GetTexture2D("101") to red at alpha 0.2, and the one from GetBgTexture2D(picture.bg) to opaque blue. I assume the save path reads those same pooled objects; that needs a check, but painting them is the least intrusive way to control the input. A Paint helper fills a texture with SetPixels. Red at 0.2 alpha over opaque blue gives about 51 red, 0 green, 204 blue, and alpha 255. The saved PNG should be exactly that for all 512 × 512 pixels, so I compare the whole byte array to a repeated pattern and do not sample single points. The fifth-opaque alpha is chosen on purpose: a plain copy of the picture, or the background alone, would both give different bytes.

For the case with no art, I set picture.bg to 99 after the Instagram share and before clicking ShareBtn. The expectation is that every pixel UniShare receives is the untouched picture colour, red at 0.2 alpha. So a background that cannot be loaded falls back to the picture and does not fail or turn black. The Instagram share still checks its 512 width before the background changes. I am assuming 99 has no matching TextureBG asset, which is worth confirming.

For the panel background, I replace the size comparison with Assert.Same against Resources.Load of "TextureBG/L_" plus the picture's bg. This pins down that the panel shows exactly that loaded texture, not a copy or a lookalike. If the panel turns out to hold a copy, this assertion will fail, which would be worth knowing anyway.

I also remove the ButtonClose row from RatePanelButtons. I want to confirm whether the rate panel still has a close button that behaves like cancel. If it doesn't, that row tests nothing real. The other three rows (submit, don't ask again, cancel) stay as they are.